The lobby's scrolling server notice box shows up even when no notice is playing, because the prefab shape does not save it hidden. It should start hidden and appear only when a notice plays. Tests should pin down both that it stays hidden and that the notice panel's event text is still visible.

In the prefab shapes, AlertNotice gets a "box" child with a TweenAlpha that fades the lobby's server notice in and out. Nothing sets the box's active state, so it is probably saved active and sits visible in the lobby before any notice plays. The fix I want is to save the box hidden in the prefab shape, next to the existing Child entry, with a Values hook that calls box.SetActive(false). Handling it in the prefab data keeps the saved state honest rather than patching it up at runtime. The notice then has to turn the box on itself when it plays, and that code still needs a look.

For tests, the tutorial flow back to hero selection in the lobby plays no server notice, so I'll assert there that AlertNotice's box is not active in the hierarchy. Hiding things in prefabs could easily catch the wrong object, so in the lobby notice test I'll also assert that UIPanel_Notice_1's m_Label_TextEvent is still active in the hierarchy after switching to the second group.